The GDPR anonymisation processes for contacts, staff and companies each track the ID of the record being anonymised through their own side bookkeeping. This is fragile and duplicated. The ID of the last anonymised item should come straight from the object being anonymised.

Right now GetItemObject in the contact process builds a TContact from ID.Item2 and stores it in an _ItemIDs dictionary keyed by the object. Anonymiseitem then looks the object up to set _AnonymisedContactID and removes the entry. If the lookup ever fails, the ID quietly stays stale. Staff uses the same dictionary but never removes entries, so it keeps every loaded contact alive for the whole run. Company uses a _CurrentCompanyID field, which is only right if each object is anonymised straight after it is loaded. TBase already has an ID, so reading obj.ID is simpler and cannot drift.

I'll drop the dictionary from both the contact and staff classes, and drop the current-ID field from company. Each GetItemObject will just return the new object. I am assuming obj.ID holds the ID the object was loaded with under Any_USE_WITH_CARE, and that AnonymiseContact and AnonymiseCompany don't change it. A test should anonymise several records and check that the stored anonymised ID matches the last one processed. It should also check that the count goes up once per item.